The two fields that hold the download address and the file name taken from the official image URL are named `result` and `aname`, which say nothing about what they hold. Anyone reading the download code has to trace the regex to understand them. Give them descriptive names, with no change in behaviour.

Right now the download routine runs a regex over `ourl` and, for every match, puts the whole match in `result` and the captured last path segment in `aname`. `aname` is then split on ".jpg" to build `picName`, and `result` goes to `NetCore.HttpDownload` along with the target path. The names are vague: `result` sounds like a return value, not a URL, and `aname` is cryptic. I am renaming them to `downUrl` and `downName` so they match their role in the download step. I rename rather than turning them into locals because they are class fields. Moving them into the method could change scope in ways I would have to check first, and I want a rename only.

I will search the whole class for any other reads or writes of `result` and `aname` and update those too. A test can download one official-source image and confirm the saved file name and path are the same as before.